The host's game set-up has room for only one plug-in folder to register the prefabs and objects its jobs look up. Several plug-in folders each need their own set-up, and all of it must run, in a fixed order, before their jobs start.

Right now the constructor builds the `ZoneSystem` and the local `Player`, then calls a single `static partial void SetUpPlugins()`. A partial method can have only one implementing declaration. The first plug-in folder to supply a body for it claims the hook, and a second folder's set-up file clashes with it. Folding every folder's set-up into one shared body would tie the folders together, which is what I want to avoid.

I'll declare a fixed run of numbered partial methods, one per folder, each implemented in its own `Setup.NNN.cs` under the host. The constructor calls them in sequence. Slots with no implementation compile away, so unused ones cost nothing. The order stays explicit, and nothing needs reflection or a registration list. The catch is that I'm adding seven slots, so an eighth folder needs one more. Any existing implementation of `SetUpPlugins` would probably stop compiling, so that needs a look and a move into a numbered slot. A test should check that the prefabs each folder registers exist once set-up completes, and that earlier slots run before later ones.